A new town created from a reference station gets only the station's monthly data. Its hourly pages for temperature, relative humidity and solar irradiation therefore stay empty or wrong until the project is reloaded, and the hourly calculations read nothing useful for it. The new town should carry the station's hourly values right away, the same as the monthly ones. Its annual and monthly external temperatures should also match the station's.

When the town is created, the code loops over the reference station's monthly rows, such as SuncevoZracenje, and calls PopulateObject into the town's matching rows. The hourly collections are never touched. TemperatureSatni and RelativneVlaznostiSatni rows probably exist with the town, but PopulateObject copies only their persisted properties. The 24-hour arrays, Temperature and RelativneVlaznosti, and Theta_e_m are filled only while a project loads, so a fresh town's hourly arrays stay blank. A new town has no SuncevoZracenjeSatni rows at all.

Inside the same transaction, I loop over the station's TemperatureSatni and run PopulateObject plus an explicit CopyTo of Temperature into the town's array. I also copy Theta_e_m and do the same for the RelativneVlaznosti array. For irradiation I construct a new GradSatniGlobalnoSuncevoZracenje for each station row, using the town, the month found via MjesecCollection, and the row's Beta and Orijentacija. I then populate it and add it. Afterwards I recompute GodisnjaVanjskaTemperatura and call Azuriraj_Theta_e_mjesecni so the derived monthly values agree. I copy with CopyTo instead of assigning the arrays so the town does not share the station's arrays. The index loop assumes the town's hourly collections have at least as many rows as the station's, which I should confirm. A test should create a town from Zagreb-Grič and compare every cell of the hourly grids dgvTemperature, dgvRelativnaVlaznost and dgvS against the station. It should also compare MjesecnaVanjskaTemperatura and confirm the town appears in both town lists.